The police distance slider lags a frame behind the cars: it is updated before the police and the player have moved for that frame. It is also recomputed once for every active police car. It should show the nearest police car's distance after this frame's movement, computed once per frame.

Right now every ActivatePolice component runs its own Update. Each one loops over CreateSmartTraffic.obj.listActivePolice, takes each car's distance to Player.carPosition divided by the spawnDistance of that car's source lane, keeps the smallest value (capped at 1), and writes it to the slider reached through ReferenceSliderDistance.obj. With several police cars active, the same value is written several times per frame. Because this runs in Update, script order decides whether the cars have moved yet, so the slider can show last frame's positions.

I'll move the same calculation into a LateUpdate on ReferenceSliderDistance. LateUpdate runs after all Update calls, so the car movement done in Update has already happened. The slider is then written once per frame, using its own GetComponent<UISlider>() instead of going through the static obj. The component deactivates its GameObject in its setup, so probably the calculation only runs while the slider is shown for active police. I still need to check that this object is activated when the police appear.

The formula stays the same. An empty list still gives 1, and ActivatePolice.OnDisable still removes the car from the list. A test should check that with two police cars the slider shows the smaller normalized distance, using positions after movement in the same frame. It should also check that the value is 1 when the list is empty.